On the edit-view page, server and machine names are written straight into the page. A name containing characters like <, > or & is read as markup, so it shows wrongly or breaks the list. Names should always appear as the literal text they are.

views_Edit builds the whole machine list as one string, sMachines. For each server that has machines, it adds a viewServerRow div containing Server.Name. For each machine, it adds a checkbox, marked " checked" when the view already holds that machine, followed by "> " + Machine.Name + "</div>". Neither name is escaped. A name with markup characters therefore becomes part of the HTML, and the row renders wrongly or the surrounding markup breaks.

I will wrap both insertions in HttpUtility.HtmlEncode at the point of output. I won't clean the names up when they are stored. The same raw names go to other places, such as worker commands and JavaScript arguments in the menu, and each of those needs its own encoding. The other pages (machine info, server status, the view list, the master menu) get the same output-side treatment. The menu's onclick strings use JavaScriptStringEncode instead, because there the name sits inside a script string, not in text. The checkbox attributes come from IDs and probably need nothing, though I'll check. A test should use a server and a machine named with <, & and quotes. It should confirm the names show literally, the row count stays right, and the checked state stays right.